Dossier and message numbers from 1000 up pick up the culture's group separator. The dossier reference then reads like "2026.012.1,000", and the uploaded PDF name like "2026D1,000M1.pdf", so the name depends on the machine's locale. Separately, if another program holds the selected PDF open and locked, the upload crashes instead of reporting a failed upload. The confirm dialogs can also close as confirmed before the server has returned the new number. References and file names should be plain digits, and a locked file should give the usual upload error and leave nothing recorded.

RefGN_Generare and the upload-name builder both format numbers with "N0". That format inserts the current culture's grouping separator. Below 1000 the output looks right. At 1000 the reference becomes something like "2026.012.1,000" under a comma-grouping culture. The PDF name gets a comma or a dot in it, or a space under some cultures, so upload and download can disagree across machines. Plain ToString() gives the digits I want, and the three-digit padding still works because it only adds zeros when the length is under three. The batch folder name also uses "N0", but download rebuilds it the same way, so I'll leave it for now and only note it.

The upload path calls File.ReadAllBytes before the try block. When another process holds the PDF with FileShare.None, the IOException escapes the click handler and nothing tells the user the upload failed. I'll move the read and the building of FileUploadInputModel inside the try, so a locked or unreadable file reaches the same error handling as a failed HTTP call. I also want the message-detail row to keep an empty UploadFileName. The data-loading catch swallows its exception silently, so I'll show the database error there as well.

The confirm buttons carry DialogResult.OK in the designer. Because of that the form closes the moment the button is clicked, while the async handler is still waiting on the next number. The caller then reads values that TransferDate has not set yet. In the message dialog TransferDate is even async void, so nothing can wait for it. I'll set the designer DialogResult to None and make TransferDate return Task. The handlers will set DialogResult.OK themselves, only after the number is in and the values are copied. In the dossier dialog a zero number already clicks Anulare, but it then fell through to TransferDate, so it needs a return. The GetAsync calls use .Result, which blocks inside async methods; awaiting them fits the flow. The error captions still say "citirea tabelei Operatii" although they are about the message number and the dossier number, so I'll correct them.

An alternative would be a culture-invariant "N0" or "D". But group separators are never wanted here, and ToString() with no format is the simplest thing to read. Zero padding is already done by hand.

For tests, the existing new-dossier test should cross the boundary. I'll post a dossier numbered 999 with RefGN "2026.012.999" straight to the Dosar endpoint through Program.WSHttpClient, using DosarTableModel and DosarRowModel. Then I'll assert that the next number the list computes is exactly 1000, so the rest of the flow exercises a four-digit number. That needs System.Net.Http, Newtonsoft.Json, System.Text and RensaVio.Models imported.

The locked-file case gets its own test, because Mono's file dialog reuses one form and the dialog handler answers it only once. I'll point MWFConfig's LastFolder at a temp folder and fill the dialog's file-name combo with the PDF path, then press its open button. The upload runs while a FileStream holds the file with no sharing. The test waits for a second message, then reloads the row and asserts UploadFileName is empty. Finally it checks that the messages start with "Eroare de Upload !" and "Documenteul nu a putut fi incarcat!". The temp folder gets deleted at the end.